Placing an order from the purchase step works once, but ordering again in the same run of the program can stall: the second or third order never gets its order number back. The form asks the shop for an order and reads the order number from the address it is redirected to. Repeated orders in one session must each get their own number without hanging. Shoppers retry or buy several items without restarting, so a silent freeze here loses sales. The purchase tests should also cover several orders in a row, not just one.

Each pay-method branch builds an order URL, calls `WebRequest.Create`, and reads `request.GetResponse().ResponseUri` in a single expression. It then slices the text between `ORDER_ID` and `&ID` and converts it to `checkId`. The response object is never kept, so it is never closed. Its connection stays held until the garbage collector happens to finalize it. The framework limits concurrent connections per host, so after a few unclosed responses the next `GetResponse` probably waits for a connection that is never given back. That matches orders that hang from the second or third attempt on.

The fix is to keep the `WebResponse` in a local, read `ResponseUri` from it, and call `Close` right away, before the order id is parsed. It goes into all three branches: the two `order_sber_fiz` ids and `order_sber_yur`. Raising the connection limit would only push the hang further out. A `using` block would also work. I use a plain `Close` because nothing between the `GetResponse` call and `Close` is likely to throw, and it keeps each branch's shape unchanged.

The test server in `PurchaseTests` always redirects to `ORDER_ID=317`. With that fixed number, a run of several orders could not show whether the last order actually got through and was parsed. I make the listener number orders from 317 upward with an `_orders` counter, and update the constructor's summary to match. The test then clicks `btnToStep3_Click` three times in one run. Each later click needs a connection that the earlier ones have released, so a leak turns back into a hang or a failure.

Each click produces two recorded requests, the order and one other, with the order first. So the assertions become: six requests in total, the third order's URL at `_requests[4]`, and `checkId` equal to 319. The check that the inn and company fields are escaped into the order URL also moves to `_requests[4]`. The branch where no request is expected stays as it is, and no dialog messages may appear across all three clicks.